On a machine where the current user has no Notepad settings key in the registry, the dialog does nothing when the parse is triggered: it stays open and no parse runs. The wanted outcome is that the parse goes ahead in that case, the same as when the fWrap value is simply missing.

Right now the code opens Software\Microsoft\Notepad under HKEY_CURRENT_USER and only enters the block that reads fWrap and decides whether to parse when that key exists. If OpenSubKey returns null, the whole block is skipped, so nothing runs and the dialog stays open. That is inconsistent with the existing rule in the comment: a fWrap of 1 stops the parse, and any other value, or no value, lets it go ahead. A missing key should count as "no value", not as a silent dead end.

I could duplicate the parse call in an else branch, but that would fork the logic. Instead I keep the single block unconditional and read oFWrap as null when rkNotepad is null. The existing checks already treat null as "go ahead". I also need to check that nothing later in the block uses rkNotepad directly, since it can now be null. A test should cover three cases: no key, key without fWrap, and fWrap of 1.